When an in-progress building upgrade is cancelled, the refund is computed from the price of the building's current level, not from the price of the level being upgraded to. The player should get back the configured share of what the upgrade actually cost.

The cancel path first works out isSubscribed by comparing the contract's StartTime with VipService.GetSubscriptionEndTime(). That way the VIP discount matches what applied when the upgrade began. It then takes config.Price.TryGet(entity.Level), passes it through CostService.GetReducedBuildingCost, multiplies by refundedPart and rounds up with CeilToInt. During an upgrade, entity.Level is probably still the level the building is leaving, so the lookup finds the price of the level already owned. The upgrade cost is the price of the next level, so the index is off by one. The refund comes out wrong, and when the level has no price at that index the lookup may return a default.

The fix is to look up entity.Level + 1 and leave the subscription logic, the rounding and the currency type as they are. I also need to update the comment so it says the price comes from the next level. I should check that TryGet copes with a top-level entry and that upgrade code charges the Level + 1 price in the same way. A test should start an upgrade with a known next-level price and a RefundedPart of 0.5, cancel it, and check that the currency goes back up by the rounded-up half of that price, both with and without a subscription.